The device registration and feedback calls in OpsApi send a hard-coded "windows" platform string. The platform the client reports should come from the shared HTTP layer, so that every request agrees on one value and it can change in one place. The error-body variable in the auth rejection path should also get a clearer name.

Right now OpsApi writes the literal "windows" in two places. One is the RegisterDeviceBody built for "v1/devices/register". The other is the FeedbackBody posted to "v1/feedback", next to _http.Version.HeaderValue. Literals spread across API methods drift apart. The platform is a fact about the client, not about any one endpoint, so it belongs with the HTTP plumbing that already holds things like the version header. I'll read it from a static OpsHttp.Platform rather than from an instance on _http, because it does not vary per client. Other callers that still hard-code the platform probably need the same treatment, and that needs a look across the project. Whatever OpsHttp.Platform returns has to be a value the server already accepts, so this is not a behaviour change.

Separately, in the rejection branch after _http.Auth.Adopt, the local eb becomes body to match the naming used elsewhere. This is a rename only: the string still goes into OpsException.FromResponse with the status code, and the Rejected(…, token) throw is unchanged. A test should assert that the register and feedback request bodies carry the same platform value as OpsHttp.Platform.